Restoring a backup fails silently when the chosen file is not a real backup, for example a text file named like a zip, or a newest zip in the backups folder that holds no backup. Nothing is told to the user, the progress bar stays up, the restore button stays hidden, and the page looks stuck. Instead the user should get a "Restoring Backup" alert explaining that an error occurred and giving its message. The page should return to its state from before the restore began, and the current database should be left untouched, so the user can pick a proper backup and try again.

Both restore paths on the page, the one from a picked file and the fast restore from the newest zip in the backups folder, wrap their work in a try whose catch of Exception just returns. By then the page has already switched into progress mode. CheckProgressbar loops while CopyCount differs from FilesCount, and only UnzipFromStream ever makes them equal. A failure therefore leaves the loop spinning and the progress bar on screen, the restore button probably stays hidden, and the user sees no alert.

I want one shared error path that both catches await. It sets CopyCount to FilesCount so the progress loop ends, hides RestoreBackupProgress and ProgressText, and shows RestoreBackupButton again. It also sets NeedToShowMenu back to true and displays "Restoring Backup" with "An error has occured while restoring backup." followed by the exception message. I could patch each catch on its own, but the two would drift apart, so a single helper is better. I also update the CheckProgressbar comment, because a failed restore now ends the loop as well.

The database has to stay intact. UnzipFromStream currently opens the DoctorDatabaseContext before it reads the archive. I move the ZipInputStream creation and the first GetNextEntry ahead of that, so a file that is not a zip probably throws before the database is touched. Whether nothing else gets removed on that early path still needs a look.

The test for the picked-file path writes "not a backup" into notes.zip and restores it. It checks that the alert starts with the error text, that the button is visible again, that the progress bar is hidden, and that the patient "Current" is still there. A real zip then restores on the same page, and the second alert reads "Backup is restored successfully." For fast restore, a garbage Mobile3.zip as the newest file must produce the error and bring the button back. After deleting it, the valid Mobile1/Mobile2 restore proceeds. Its wait should look for the success message rather than any "Restoring Backup" alert, probably because that title now also appears for the earlier error.